On the business-type query screen (业务种类), a request is sent even when no account is picked, provided the bill type, query type and business type dropdowns are filled. The screen should refuse such a submission with "请选择账号" and show no results.

Today the screen's CheckData calls base.CheckData() but throws its result away. Only the three required dropdowns, ucBillTyp, ucQryTyp and ucBusTyp, decide whether the request goes out. Nothing checks cmbDbAcct, so a query with no account selected slips through to the server. I will honour the base result by returning false when base.CheckData() fails. Then I will reject an empty cmbDbAcct (SelectedIndex < 0) with the same balloon pattern the dropdowns use, and the message "请选择账号". That keeps the validation style consistent and the account check ahead of the dropdown checks.

A test on the screen should fill all three dropdowns (AC02, QT01, 0030), leave the account empty and click btnSubmit. It should then assert that the prompt appears and the IdNb column stays empty, meaning no request returned rows. Now that the base check gates submission, I still need to review what the base check does. Existing flows that relied on it being ignored could start failing.